The footing reinforcement code still routes its coordinate rotation and bounding-box work through the old TagResolver helpers. The rest of the footing and section code is moving to the shared geometry math library. It also still imports REXParameter as if it were a namespace instead of a static class. This file should use the shared geometry helpers and the proper static import, so that the whole project relies on one geometry source and the old helper can be retired.

Today the file builds the bottom, top and wall bounding boxes for the footing. For each of baseCoord, topCoord and wallCoord, when the array is non-null and non-empty, it rotates the array by ang with TagResolver.RotateCoordinates. It then converts the result with TagResolver.ToArray and takes TagResolver.GetBoundingBox into BotCoord, TopCoord and EdgCoord. The other footing files and the section UI are being moved onto App.Geometry.GeometryMath, so this file has to follow. Otherwise it keeps the old helper alive. The using line for REX.Common.REXParameter also becomes `using static`, which probably means REXParameter is a class whose members are pulled in directly. The sibling files make the same change.

Each call gets its counterpart: RotateZPointsReverse for the rotation, ToDoubleArray for the conversion and BoundingBox for the box. I keep the null and Size checks and the three separate blocks exactly as they are. "Reverse" in the new name makes me want to confirm that the rotation direction matches what RotateCoordinates did. A sign flip would mirror the boxes without failing. A test should feed a known rectangle and a nonzero angle, such as a quarter turn, through this path. It should check that BotCoord, TopCoord and EdgCoord match the values from before, and that empty or null inputs still leave the boxes untouched.